The owner-draw handlers for the main and sub indicator combo boxes pass coordinates to `PointF` through explicit `(float)` casts that the compiler would apply on its own. Across the CTPUI project this kind of redundant cast clutters drawing and arithmetic code. The wanted outcome is cleaner code with exactly the same rendering.

Both `DrawSubIndicatorItem` (the handler above `DrawMainIndicatorItem`) and `DrawMainIndicatorItem` build a `PointF` from `e.Bounds.X` and `e.Bounds.Y + 3`, casting each to float. `Bounds` is a `Rectangle` with int members, and the sum `Y + 3` is still an int. The int-to-float conversion is implicit in C#, so the casts add noise and change nothing. I drop them and keep the 3-pixel vertical offset. Screen-sized coordinates fit exactly in a float, so the drawn position cannot change. The one thing to check is the order of evaluation: the addition must still happen in int before the conversion. It does, because `e.Bounds.Y + 3` is evaluated as an integer expression.

This belongs with the same cleanup elsewhere in CTPUI. That includes `(Image)` before `Graphics.FromImage`, `(Brush)` on a `SolidBrush`, and the `(byte)(134)` charset argument. It also includes double casts where one operand already forces floating-point division. There, one cast has to stay on a divisor so the division does not become integer division. A check that combo items draw at the same place as before is enough. I also leave the per-call `SolidBrush` allocation alone.